When an existing schedule opens for editing, both SMS reminder options are always recomputed from the appointment date and the stored SMS dates. This ignores a reminder option the schedule may already carry. The form should keep the reminder values the backend supplies and fall back to the calculation only when those are absent.

Today the edit path copies id and descricao from Schedule into the working object. It then fills data_sms_1 and data_sms_2 by calling HoursBefore on data_mao together with data_sms and data_sms2. The option id is the number of hours before the start, so it can be derived from those dates. If the payload already includes data_sms_1 or data_sms_2, that value is thrown away. The sibling view models are also being moved to the API's current field names, so this mismatch is probably part of the same drift.

I'll prefer the direct field when JObjectHelper.GetVisibility says it is present, and otherwise keep the HoursBefore fallback. That way older payloads with only the dates still work. GetVisibility is already the project's idiom for "has a usable value" elsewhere, so I'm reusing it rather than writing a null/empty check.

Each reminder field is decided on its own, so one can come from the payload while the other is computed. A test should cover three cases:
- both fields present, which are passed through unchanged;
- both absent, which matches the old HoursBefore result;
- a mixed case.

I also need to check how GetVisibility treats a value of 0, in case zero hours is a meaningful option.